In the Sport panel, the confirm button still responds after it has been pressed and the panel has started closing. Repeated taps during the slide-out or the exit fade can trigger the calculation more than once, which probably makes several videos. One confirm should produce exactly one result.

Right now the confirm button in Sport only checks that Name is non-empty. Name is cleared on exit, but the panel keeps drawing the button while it animates away. Until Name is cleared, another tap goes through the same branch again. That branch runs guiFilm.Obliczenia1(5) or the matching call for the "Poziom" level a second time. The panel already tracks its closing state in AnimEnd and exiT, so the cleanest gate is to also require both of those to be false. Disabling or hiding the button is the other option, but it would change the layout. Clearing Name earlier would change when the stale-choice reset happens. Both seem riskier than a simple guard.

Vlogi and Tagi have the same confirm pattern, each in two places, so they should get the same guard. A test should tap confirm repeatedly until the exit stage is reached and assert that exactly one video exists.